The SmartAssembliesTreeWindowVM tests build expected image paths from two private constants named P and R. One holds the pack URI prefix for the Smart Assemblies image folder and the other the relative tab image folder. Those one-letter names say nothing, so a reader has to scroll up to tell which folder an assertion expects. The tests should state which image root each expected path comes from, so failures and reviews are easy to read. This should match the clearer naming used in the neighbouring tree tests. Test behaviour and expected values must not change.

Today the test class declares two string constants, P and R. P is the pack URI prefix ending in Forms\Resources\Images\SM\, and R is the relative path ..\Resources\Images\SM\Tabs\. Every expected image in the three tests is P or R plus a file name. Tree node images and the DimensioningPriority outer tab images (the TabSide\DimensionPrioritySide variants) use P. The TabInnerImage values for DimensioningRules, Openings, StandartCuts, MESlitOnEquality, CommonDimensioningInView and NotesPositioning use R.

The trouble is only readability. The two roots look alike: both contain Images\SM, one absolute and one relative. With one-letter names an assertion like R + "OpeningsNSDC.png" hides whether the view model should produce a relative tab path or a pack URI. If one of these asserts fails, the name of the root should make the intent obvious without scrolling to the top of the class. The sibling tests are getting the same treatment: ConfigurationTreeTests is renaming PK to PartConfigurationResources, and TreeNodesInfoVMTests is renaming PH to PackHeader. So I want names here that follow that style.

I'll call P SmartAssembliesImages, since it is the root of the Smart Assemblies image folder and both Tree\ and TabSide\ hang off it. I'll call R TabImages, since every use is a TabInnerImage and the path ends in Tabs\. I thought about inlining the full string into each assertion. That would repeat a long pack URI many times and make a typo in one copy easy to miss, so named constants stay. I also thought about sharing one constant across test classes. But the roots differ per class: SM for this one, PartConfiguration\Resources for the configuration tests, plain Images for the tree info tests. The private per-class constants stay as they are, just renamed.

The values must stay byte for byte the same. That includes the verbatim @ prefix and the trailing backslash, because every concatenation relies on that separator. The file-name suffixes stay as they are too, including odd spellings such as StandartCuts and TabOutterImage. Those mirror names in the production code, and renaming them is out of scope. The Tab helper and the test bodies don't change. Only references to the two constants change.

Every use has to be updated. P appears in the first test's NotePositioning tree image assert, in the DimensioningPriority outer image asserts of the second test (the plain, HE and OO variants), and twice in the last test (plain and RB). R appears in the inner-image asserts across the second test. Any leftover reference would fail to compile, so a build confirms nothing is missed. The other two test classes are renamed in the same way on their own. In ConfigurationTreeTests a local variable l also becomes lConnection for the same reason.

No new test is needed, because this is a pure rename with no change in meaning. The existing asserts still pin down what matters. The tree node order and display names, the first tree node's tab TAG sequence, and how inner and outer images switch as PositioningRule, JoinStandartCuts, priority selections, note underline settings and ShowMainElement change all stay checked. The check for success is that all three tests in this class still pass unchanged after the rename.